Some names in the shared objects code are misleading. The command collection's Add loops with a variable called `var`, and the User class keeps its user identifier in a field and constructor parameter named `itemID`. Readers can mistake them for a keyword or an item reference. I want clearer names with no change in behaviour.

Add walks the collection looking for an existing Command with the same OperationType as the incoming one. If it finds one whose Error is null while the new one carries an Error, it copies that error over. It then returns the existing command. The loop variable is named `var`, which compiles because `var` is only a contextual keyword, but it reads like a type inference keyword. I will give the loop variable an explicit Command type and the name `command`. The matching and error-merge logic stays exactly as it is.

In User, the backing field and the constructor parameter are called `itemID`, a leftover that suggests an Item. I will rename both to `userID` and leave the public property's name alone. That keeps any XML serialization and callers that use the property unaffected. Positional constructor calls keep working. Any caller passing `itemID:` as a named argument would break, so I probably need to search for that. A test should check two things. First, Add with a duplicate type returns the original instance and fills in a missing Error. Second, the constructor's second argument comes back through the property.